The migration that adds the Zahlenmodul page listing assigned accounts still uses the old database class name WpSoftDB. It also keeps an unused Table alias. The migrations need to target the renamed WpSoftDatabase type so they keep compiling and run against the current database wrapper.

AddZugeordneteKontenEntwicklungPage overrides Migrate with a Models.WpSoftDB parameter. After inserting the page, it copies db into a local WpSoftDB called dbBack and looks up the new page's id by its guid through ToolsWpDocumentsSql.GetWpDocumentId. Since the database class is now named WpSoftDatabase, I retype both the Migrate signature and dbBack. The override has to match the base Migration signature, so it cannot keep the old name. The using alias Table = GarlaLio.Helpers.Table appears to be unused here, so I drop it rather than leave stale noise. I am not changing what the migration does.

The same rename applies to every migration. Private helpers that take the db, such as CreatePageTeilbereichsprueferEigenschaften and UpdateForOptional, change too. A few files relied on Constants resolving implicitly and now get an explicit namespace-scoped alias. I still need to check that GetWpDocumentId accepts WpSoftDatabase. A build that compiles all migrations, plus a migration run, should confirm the behaviour is unchanged.